The must-include source builds its branch column plans with parameter names, an arm and a credit mechanism that differ from those the other plan sources use for the same plan record. It should build them in the shared vocabulary so the project compiles and its literal plans are credited and read like the others.

For each must-include literal, the source builds a plan with ColumnPosition, BranchKey, ChosenArm, Demand, NarrowsDomain and Required. It marks the pin boundary with OnCanonicalArm, and picks BranchArm.One and CreditMechanism.MinimumWeight. The other sources (parameter pins, run-date coverage, constant predicates) are moving to one set of names: ColumnIndex, BranchId, Predicate, BoundaryValues, FractionDemand, Arm with BranchArm.Satisfying, and a mechanism such as CreditMechanism.LiteralInversion. The record probably no longer accepts the old names or enum members, so this call has to follow.

I rename each argument in place and keep the values: the column position, the provenance-suffixed branch id, the equality predicate text, the single pin boundary and the required value with its canonical form. NarrowsDomain was passed as null, and I expect the record has dropped it. The boundary becomes Satisfies: true. The plan pins one literal value with an equality, just as the run-date and constant-predicate plans do, so LiteralInversion fits better than some weight-based mechanism. Other callers and readers of the old names still need checking. A test should confirm that a must-include plan carries the Satisfying arm, LiteralInversion, a satisfying pin boundary and its RequiredValue.